Every engine test class repeats the same setup. Each one hooks Application.logMessageReceived to collect logged errors and exceptions, unhooks it on dispose, and clears the static per-server-type slots of ServerWebAccessManager and ServerWebAccessControl through reflection. The boot tests are one of these classes. The copies have already drifted apart: the boot tests keep the stack trace with each error, and the others do not. I want that shared setup written once and used from every test class, so the classes stop diverging and each test file is shorter and easier to read.

In its constructor the boot test class resets the engine. It then clears the instanceDic static field on ServerWebAccessManager and ServerWebAccessControl through reflection, because those slots outlive a destroyed object. Next it creates the game root, subscribes OnLog to Application.logMessageReceived, and runs two frames. OnLog appends condition plus stack trace for LogType.Error and Exception, and Dispose unsubscribes it. The dojo, shop, tutorial and game-server base classes repeat almost the same code, but they record only the condition. The shop and tutorial classes also each build their own HttpListener on a probed port.

I'll put the log watching into a small error-log object. It needs a Watch call, because the subscription has to start after GameRoot.Create: UIManager logs a missing ui_root prefab there, and that error must not count. It also needs a Dispose that unhooks. A constructor flag will keep the stack traces, which preserves what the boot tests record today, while the other classes keep recording the condition only. The reflection clear becomes one shared ClearAccessManagerSlots helper, and the reply-server duplication gets the same treatment in its own classes. The System.Collections and System.Reflection usings go away in this file.

Wherever the test bodies inspect m_errors, they now need to use it through whatever the new type exposes, so those uses need a look. Dispose must still unhook before EngineHost.Reset runs, so that errors logged during teardown don't land in the collection. A check should confirm that a boot test still fails when an error is logged after Watch, that the failure message carries the stack trace, and that the prefab error logged before Watch is still ignored.